`FormUpload` is the only type left in a `synchronizer.Service` namespace, while the rest of the services live under `synchronizer.Services`. Callers have to import both namespaces or write it out fully qualified. It should sit under `synchronizer.Services` so that one naming convention holds and callers stay simple.

`FormUpload` currently sits in `synchronizer.Service`, singular, next to namespaces like `synchronizer.Services.Analytics`. The mismatch shows up in callers. One service file needs `using synchronizer.Service;` purely for this helper. The Jira attachment test spells out `synchronizer.Service.FormUpload.multipartFormDataPost` in full. I could add an alias or a second using, but that only hides the inconsistency. Renaming the namespace to `synchronizer.Services` and moving the file fixes it at the source.

Once the namespace changes, the fully qualified test call no longer resolves. The test should call `FormUpload.multipartFormDataPost` directly, which probably works because the test file already imports `synchronizer.Services`. I still need to check that. The stale `using synchronizer.Service;` in the service file has to go, or that file stops compiling. I should also search for any other references to the old namespace. No behaviour changes, so the existing attachment upload test passing again is the check that matters.